The three methods that track how many processes are running per driver (CheckProcessCount, SubProcessCount, AddProcessCount) take a parameter named _stt, documented as "ドライバ". The name says nothing about what it holds, so a reader has to check the doc comment or the callers to learn that it is the driver key into myProcess. The same vague naming appears in other places in the scheduler, such as the misspelled Inport* import methods and cryptic locals. These methods should read clearly and use names that match their documentation, without any change in behaviour.

These three methods share the dictionary myProcess, keyed by driver. CheckProcessCount makes sure an entry of at least 1 exists, creating or correcting it when needed. SubProcessCount decrements an existing entry but never below zero, and returns -1 when the key is missing or an exception is thrown. AddProcessCount increments the entry, or creates it at 1. All of them name the key _stt. The doc comments already call it ドライバ, so the code and its description disagree, and "stt" tells a reader nothing.

The fix is a plain rename to _driver: the parameter, the param tags in the doc comments, and every use inside the bodies, including ContainsKey, the indexer reads and writes, and Add. I am not touching the logic. The clamp to 1 in CheckProcessCount, the process > 0 guard in SubProcessCount, the try/catch blocks and the General.OutputString logging all stay as they are. I considered also renaming the local process or making myProcess strongly typed, but that goes beyond naming and would risk behaviour changes. The General.ToInt32 calls suggest the stored values may not be plain ints, so I leave that alone.

A parameter rename in C# does not affect positional callers. Any caller that passes the argument by name, as _stt:, would break, so I should search for that. The same pass over the scheduler fixes other unclear names. InportConfig* becomes ImportConfig*, and each call site of those private methods has to be updated too. strQuery and strChplst become strDriver and strChannel, and myWriteing becomes myWriting. General.IsStringValue becomes General.IsNullOrBlank, which better says it returns true for empty input; its definition and every caller have to change together. button1_Click becomes buttonArgCheck_Click, which means the designer's event wiring has to be updated or the button stops responding.

There is no behaviour to pin down beyond what already exists, so the goal of any test is to show nothing moved. For CheckProcessCount: a missing key gives 1, and a stored 0 is raised to 1. For SubProcessCount: a missing key gives -1, and 0 stays 0. For AddProcessCount: a missing key gives 1, and an existing entry n gives n+1. A successful build plus checking that the check button still fires its handler covers the other renames.